Nothing checks that a tip's place over its control survives a round trip. Setting any of the nine box positions on a control should read back as the same position. A control stretched across its parent should report no position. Without a check, the tip editor could silently lose or misreport placements.

A tip's placement is not stored as a field of its own. It lives in the control's horizontal and vertical alignments: ApplyAlignmentPreset writes a BoxGlyph into them, and GetAlignmentPreset maps them back, returning null when they match none of the nine places. The mapping in each direction is probably a switch. A mismatch between the two, such as a swapped Left/Right or a wrong middle case, would break only some placements, and nothing catches it today.

I am adding a fact next to the existing Snap tests in ChartHostTests. It builds a plain Avalonia Border, applies each of the nine places in turn, and asserts each reads back unchanged. Reusing one control across all nine also shows that leftover alignment from the previous place does not leak into the next. It then sets HorizontalAlignment to Stretch and asserts the result is null, which covers the "no place" case. I only need a test, and no production code changes.